The comments above the tests in the RuiIo test class start with requirement codes such as R1, R5, R20, R22 and R25. These codes mean nothing to someone reading the file. They also look like links to a requirements list that readers may not be able to find. I want the comments to describe only the behaviour each test covers, in plain words. Each comment should still make sense when read alone, so that a maintainer can understand a test without having to look up an outside numbering scheme.

Several test comments in this class begin with requirement tags: "R1, R25:" above LoadInitialToolbars_LoadsDataFolderOnce, "R5:" above ImportWindowLayout_ThenRestoreByName, "R22:" above SaveModifiedRui_WritesFileAndBackup, "R20:" above GroupAndMacroLookups_AnswerFromCache, and "R25:" above the macro-running test. The rest of each comment already states the scenario, for example the host importing a .rhw and switching to it by its unique name, or the .bak file written beside a saved .rui. So I can delete the tags and capitalise the first word of each remaining sentence without losing any meaning.

One comment needs more than deleting a prefix. The toolbar-loading test ends with a parenthetical saying "the startup case of R25 is here". That note explains that the startup check for the native menu hooks lives in this test, because loading happens only once per process. Without the tag, the sentence has to say what R25 stood for, so I will rewrite it as "the startup case of the menu hooks". The other option is to keep a mapping table of the codes somewhere in the file. That would just bring back the opaque reference I am trying to get rid of, so I am not doing it.

This is a comment-only edit. Test names, attributes and assertions stay exactly as they are, and the tests should behave the same before and after. The test file is the only code that changes, so nothing else needs updating. I should still search the rest of the class for any remaining "R<number>" references in comments so the style ends up consistent throughout.